The URL checker class has accumulated naming and readability problems. Its public method is spelled "ChecckUrl", so every caller has to repeat the typo. The TLS 1.3 protocol flag is written as an unexplained number. One log message carries a misleading tag. One error path returns false in a roundabout way. Callers should be able to use CheckUrl, and the behaviour should stay exactly as it is.

The checker builds TLS_WIN10 from Tls, Tls11, Tls12 and a raw cast, (SecurityProtocolType)12288. That cast is TLS 1.3 written as a bare number, so readers have to guess what it means, and the nearby comment only calls it "the cast value". I will use the named SecurityProtocolType.Tls13 member and reword the comment so the fallback reads as "the set without TLS 1.3". The value does not change, so the NotSupportedException fallback works as before. I still need to confirm that the target framework defines Tls13. In the GetUrlFromServer catch, the code returns (apiURL_ = (tileURL_ = null)) != null. That expression is always false. I will split it into a plain double assignment followed by return false, which gives the same result and is easier to read. The catch in the background worker logs under "UpdateBgWorker_DoWork", which is misleading for the URL-check worker, so I will change the tag to "CheckBgWorkerDoWork".

Renaming ChecckUrl to CheckUrl breaks every caller. The test that hooks CheckCompleted must switch to the new name, and any other call sites need a search. While I am tidying, I will also fix the misspelled tabPageParkining and the vague loop variables in the settings form. The existing test, which waits for CheckCompleted and reads its boolean result, should keep passing without any change to what it expects.